The refund-list test for order 500104 asks for the refund SQL by status, order number and operation type only, with no order-date range. The query it checks should also be limited to orders placed today, so the test covers date filtering on the refund list.

The test creates order 500104, files two refund applications, and approves one. It then builds a list helper that calls the OrderRefundList handler with op=gettksql and a JSON param holding STATUS "-1", DHDBH "500104" and OPTYPE. It posts the returned SQL to the DynamicReport_order Report.ashx query. No date bounds are passed, so the date-range part of the SQL building is never exercised. I want the param to carry DHRQ_S and DHRQ_E. Both are set to today's date as "yyyy-MM-dd" from DateTime.Now, computed once before the lambda so every optype call uses the same value.

A fixed literal date would not work, because the order is probably stamped with the current time when it is created. Using the same day for start and end checks that the upper bound includes the whole end day and not just midnight. Near midnight the test could flake if the database clock and the local clock fall on different days. The existing assertions on "chaxun" and the other optypes should still pass unchanged, and that is what the test needs to pin down.